The setup pages (021) refer to permissions, server features and device capabilities by names that the enums in the GuiClr.App namespace don't define. These include a device's web page, cluster management in the site view editor, the server settings pages, the unified analytics server setup, an HTTP redirect setting, the server plugin running as an internal service, and the device's built-in analytics. Until those names resolve, the pages can't check the right rights, features or capabilities. They should resolve and behave correctly.

The right enum lacks names that the 021 setup pages use, though most of them mean things it already has. Html means DeviceWebConfiguration and ManageCluster means ClusterManagement. EditServers and ManageServerSettings both mean SetupServerGeneral. I'll add these as aliases that point at the existing members, the way GroupUpdate and EditRankHierarchy already do. The block follows that pattern already, since several names there share one value. Giving them fresh values would split one permission into two, and a user who holds the existing right would then fail the page's check.

The server feature enum works the same way for SetupUnifiedAnalyticsServer, which becomes an alias of AnalyticsFeaturesUnification. AllowHttpRedirect and InternalService have no counterpart, so I'll give them the values 72 and 73, on the assumption that no server reports those. I still need to check that 72 and 73 are unused in this enum and don't collide with values reported over the wire. The device capability flags are a 64-bit mask. Every single bit already belongs to a Dcap member, and Dcap38 and Dcap39 use bit pairs. For GalrarelAnalytics I'll pick the pair of bits 45 and 46, which straddles those two pairs. A device that reports Dcap38 or Dcap39 has exactly its own pair set, so a check for "both of this pair" should stay false. Whether that holds depends on how callers test flags, and I should confirm they require all bits and not any bit.

Tests should pin a few things down. Each alias must compare equal to its target. The two new feature values must be reported by no server. A device reporting Dcap38 or Dcap39 must not show GalrarelAnalytics under the all-bits test.